Several test classes each keep a private copy of the same helper that pumps the Windows Forms message loop until a condition holds or a timeout passes. We want a single shared helper so waiting behaves the same everywhere and fixes land in one place.

The data-table tests define a private static Wait(Func<bool>, int). It loops while the condition is false and the deadline is not reached, calling Application.DoEvents and Thread.Sleep(20), then returns the condition. The scope, power meter and SWR meter test classes carry the same body. Other classes have their own WaitFor with a fixed iteration count, either 300 steps of 10 ms or 1500 steps of 20 ms. The tests run the program windows on their own thread, so every wait has to pump messages.

I'll move the body into one internal static class in RaltaLia.Tests and bring it in with a using static directive. That way the existing Wait calls compile unchanged. It is also why System.Threading is no longer needed in the files that drop their copy. I'll keep WaitFor as a one-line forward with a millisecond budget: 3000 for the 300×10 ms loops and 30000 for the 1500×20 ms loop. Those loops count sleeps rather than checking wall time, so the change probably makes the timeouts slightly stricter. Existing tests should still pass as they do now.